The managed construction-parameter wrappers currently expose their native struct types through public and protected members. These are the pointer constructor, the op_Implicit accessor, and the explicit conversion from a typed native pointer. The wrappers are also marked [Serializable], but they lack the serialization constructor that derived types and the formatter expect. Callers outside the assembly should no longer see the native types in the public surface. Conversion from a raw pointer should still work, and serialization should be properly supported.

Today OcaInt64SensorConstructionParameters has a protected constructor that takes a global::OcaInt64SensorConstructionParameters pointer and copies the pointed-to object into freshly allocated native memory, so the caller keeps ownership. It also has a public op_Implicit that hands back the held pointer without copying, and a public explicit operator taking the same typed pointer. Each of these puts the native struct type into the externally visible API, so anything outside the assembly that subclasses or converts has to know that type. I'll make the typed constructor private protected and op_Implicit internal. The explicit operator stays public but takes void* and casts internally, so outside code can still wrap a raw pointer without naming the native type. The class is [Serializable] and derives from OcaBasicSensorConstructionParameters, so I'll add the protected (SerializationInfo, StreamingContext) constructor that chains to base; that probably requires the base classes to have one too.

The same pattern has to go into every sibling wrapper: the Int8 sensor, dynamics, delay-extended, media-clock and others. Call sites that pass typed pointers through the explicit operator still compile, because a typed pointer converts implicitly to void*. Tests should check that a conversion from void* still produces an independent copy, and that the typed constructor and op_Implicit no longer appear in the public API of the wrapper classes.